When a customize screen rebuilds its option list, it puts the previous default back on whatever material is selected now. If the user switched stair material between visits, the old material's default gets written onto the new material and corrupts its defaults, while the old material keeps the option picked last time. The reset should restore each default to the material it came from.

Today the rebuild in this controller restores the last list's entry 0 by writing it to FilterHandler.Instance.finalStair.SelectedStairMaterials.DefaultComponents.StairGuard120. But that list was built from whatever material was selected at the time. By the rebuild, SelectedStairMaterials may point to a different StairMaterial. The old default then lands on the wrong material, and the material that actually holds the user's earlier pick is never reset. The fix is to remember, next to stairGuar120List, which StairMaterial the list was built from. I set it right after entry 0 is added from defaultStairMaterial, and the reset writes to it. This keeps the existing structure. Comparing materials and skipping the reset would still leave the old material dirty.

The field is only read when the list is non-empty. It is set in the same pass that fills the list, so it should never be null there. The sibling controllers (200, 100, 320, light, guard, palier, receptor and probably others) need the same change. A test should select material A, pick an option, switch to material B, and check that A's default is restored and B's default is unchanged.